Three small problems in the editor UI helpers need fixing. First, the scroll/drag offset sign is wrong: if the secondary axis is negative, the whole magnitude goes negative even when the main axis moves positively, so scrolling jumps the wrong way on diagonal input. Second, the Eto-to-System.Drawing bitmap conversion builds the bitmap straight from a memory stream that is then disposed, which can leave the result unusable. Third, "reveal in folder" always launches Windows Explorer, so it does nothing useful on macOS. It should reveal the file in Finder there.

The offset helper takes the Euclidean magnitude of the halved deltas and then flips its sign when either primaryOffset or secondaryOffset is negative. That makes the secondary axis able to override the primary one. A diagonal motion with positive primary and negative secondary comes out negative, which is the wrong direction. I want the primary axis to decide the sign. The secondary axis should only matter when primaryOffset is exactly zero. A test should check (positive, negative) → positive, (negative, positive) → negative, and (0, negative) → negative.

For the bitmap conversion, the code saves the Eto bitmap as PNG into a MemoryStream and calls new Dsp.Bitmap(memStream) inside the using block. The comment says disposing the stream is fine, but a GDI+ bitmap built from a stream needs that stream kept alive for its whole lifetime. Keeping the stream open would leak it to the caller. The simpler fix is to load a temporary bitmap from the stream and copy it into a new Dsp.Bitmap, then dispose both the temporary and the stream. The returned copy then stands on its own. The comment needs updating to say this. The new bitmap's pixel format may differ slightly from the PNG-loaded one, which is probably fine here. A test should use the returned bitmap after the conversion returns, for example reading a pixel, and expect no error.

The reveal helper hardcodes explorer.exe and /select. I'll check Rhino.Runtime.Code.RhinoCode.TargetOS for Mac and run "open" there: "open -R" with the quoted path for an existing file, and just the quoted path otherwise. UseShellExecute has to be false for "open" so the executable is found directly. The Windows path keeps UseShellExecute set to true.